Several locals in this raster-and-export utility class have names that mislead. In the three export and lat/long routines, the 300-dpi output resolution is called `londonRes`, as if it applied to one place, when it is just the export resolution. The progress form in the treatment-schedule writer is `pFive_1`, which says nothing about what it tracks. In `Meta_calcAreaTreated`, the `rasterUtil` helper is a local called `raster`, which reads like an `IRaster` among real rasters. I want names that say what each thing is, with behaviour exactly as it is now.

Three routines near the top of the class do the same setup: `screenRes` is 96, `londonRes` is 300, and the right and bottom of `pOutRECT` are the export frame's extent times `londonRes / screenRes`; the two export routines also set the exporter's `Resolution` to `londonRes`. Nothing in those lines ties the value to London. It is the resolution of the PNG being written, and in `GetLatLongBox` it only feeds the corner calculation through `ruView`. So the name sends a reader looking for a location-specific case that does not exist. I'll call it `outputRes` in all three places so the pairing with `screenRes` reads as "output versus screen".

Further down, the routine that copies the `treatgrid.txt` header and writes the treatment array creates a `ProgressForm` named `pFive_1`. It shows that form, updates the label after each header line and each row, steps once per cell, and closes it at the end. The name gives no hint of any of that; `pTreatSched` says which job the bar belongs to. Every use is inside the one method, so the rename is contained, but I have to catch every `SetProgressLabel`, `StepBar` and the final `Close`, or it won't compile.

In `Meta_calcAreaTreated`, the `rasterUtil` instance is named `raster`, right next to `pRas`, `rRas` and `outRaster`, so a call like `raster.getCellSize(pRas)` reads as if a raster were measuring another raster. Other code in the project already names its `rasterUtil` `eru`, so I'll use that here too instead of inventing a longer name. One thing to check: if the class has a field or property called `eru`, the local would hide it inside this method. That is harmless as long as the method never meant to use the field, but I should confirm it, and also confirm that nothing else in the method refers to `raster` after the change.

I'm keeping all of this to renames. The comment that explains the integer division in `outputRes / screenRes` (300 / 96 gives 3) only needs its identifier updated. Its arithmetic statement stays true, because the expression doesn't change. Whether 3 rather than 3.125 is the intended scale is a separate behavioural question that needs its own look. Folding it into a naming change would hide a change in output size inside a change that is supposed to be inert. The same goes for the fixed `NODATA_value` line and the acres conversion constant. Their values and comments stay as they are.

The other places I'm tidying at the same time follow the same idea and need the same care. These are the treatment grid path in the comparison form, the no-action flamelength raster, the cell-size variable that used to be called a column count, the cut unit ID added to `NCUT_UN_ID`, the per-period sums, and the composite layer in the layer walker. Each is local to its method. Everywhere, I have to make sure a new name doesn't collide with an existing identifier in the same scope.

For verification, the main check is that the project builds with no stale references. Beyond that, behaviour should be identical. An exported PNG for a given view should keep the same pixel bounds, at three times the export frame. `GetLatLongBox` should return the same four coordinates. The treatment schedule file should have the same six header lines and body. `Meta_calcAreaTreated` should give the same per-key acreage. A before-and-after comparison on one known dataset would pin all of that down.